The clarify/addendum viewer control is hard to read. Its load handler, its read-status update and its close-time callback logic all store each condition in a throwaway boolean with a meaningless name (flag, flag2 … flag6), which is tested once on the very next line. This buries the actual conditions, such as the clarify type and the read and receipt statuses, behind names that say nothing. I want these checks to read directly as the conditions they are, with no change at all in behaviour. The aim is to make the callback rules easier to review and maintain.

Right now CtrlLookClarify_Load asks the language helper whether language is supported, keeps the answer in flag, and calls InitializeLanguage when it is true. The opening path calls ProjectController.Instance.SetClarifyAddendumReadStatus with the addendum Id and the text and messageInfo refs. It keeps the result in flag2 and writes a log line when the call fails. The close logic does the same thing across six more locals. For clarifyType "00" with ReadStatus "00" it invokes setCtrlClarifySuspectItemStatus("00", "01"). For clarifyType "01" with ReceiptStatus "00" it invokes it with ("01", "01"). In both cases it checks first that the delegate is not null. Each local is assigned once and read once, so it holds no real state, only noise.

I'll inline each expression into its if. I'm not collapsing the nested ifs into combined && conditions, and I'm not using a null-conditional invoke. The existing comments describe the branches as separate cases ("00" unread, "01" unreceipted, any other type sends nothing). Keeping the same nesting keeps the structure matching those comments and keeps this step a purely mechanical edit. Merging or reshaping can come later if it's wanted.

I need to preserve evaluation order and side effects. The call to SetClarifyAddendumReadStatus must still run exactly once per opening, and its ref outputs must still fill text before the log line reads it. Inlining it into the if keeps that, because the call is still evaluated unconditionally as the condition. Short-circuit behaviour doesn't change either, since the nested ifs test the conditions in the same sequence. The else branch still covers every non-"00" type, and anything other than "01" still falls through without a callback. Nothing outside this file depends on these locals, so nothing else has to change.

A test, if one is worth adding, should pin down the callback behaviour. Type "00" with ReadStatus "00" should call the delegate with ("00","01"). Type "01" with ReceiptStatus "00" should call it with ("01","01"). An already-read or already-receipted item, or any other type, should produce no call. A null delegate should not throw. A failed read-status update should only be logged and should not stop the dialog opening.